The settings tests under Mono are fragile. They create only the company folder under the all-users data location, so the settings helper probably still has to create the application folder there itself. That step sets access rules through an API that needs Windows. The test also deletes the all-users company folder when it created it, which can pull the folder out from under other test assemblies running at the same time. Also, nothing checks that reloaded settings keep the default update-check interval, or where "save as" writes its file for a name with spaces and dots.

Right now the round-trip test in SettingsTests points XDG_CONFIG_HOME at a fresh temp folder. It creates renlaVio/raldaVo under that folder, but under CommonApplicationData it creates only renlaVio. It remembers in madeProgramCompany whether it created that company folder, and if so deletes it recursively in the finally block. The comment says folders are made beforehand because the access-rule step (DirectoryInfo.GetAccessControl) needs Windows. On the all-users side, though, only the company level is pre-made, so the application level is probably left for the helper to create. I want both levels to exist before BridgeSettings.Load runs.

The cleanup is the bigger problem. The Application test project's Install helper also creates the all-users renlaVio folder, and test assemblies can run at the same time. If this test created the folder and then deletes it, another assembly that is partway through a load or save can lose its folder. Checking whether the folder exists first does not help, because the race sits between creating and deleting. I will leave the all-users folder in place, say so in a comment, and delete only the per-run temp appData folder. The Install helper in the Application tests needs the same deeper folder so both projects agree. Its comment should change the same way.

I also want a test for what a reload keeps. It should load and save a fresh BridgeSettings, then load a second instance from the saved files. It should assert that Application.CheckForUpdateInterval is still the default 1440.0, so saved or missing values do not zero it. Then it should call SaveAs with "Site Estimator.2" and assert that the file Settings/Site_Estimator_2/Site_Estimator_2.cfg exists under AppDataFolderPath. That fixes both the folder and file naming and the way spaces and dots become underscores.

This new test needs the same setup and cleanup as the first one, including leaving the all-users folder alone. Each test sets XDG_CONFIG_HOME process-wide. That is probably fine because tests in one class do not run in parallel by default, but it is worth keeping in mind.